The IfcCostItem entity classes, both the Ifc2x3 and the Ifc4 instance, keep their STEP bookkeeping in private fields with unclear three-letter names: btx, bty and btz in one, bua, bub and buc in the other. Other entity classes use yet another set of letters for the same three roles. This makes the code and its comments hard to read, and the same concept is hard to follow from one class to the next. The fields should have descriptive names that are the same in every entity class. Behaviour and STEP output must stay exactly as they are.

Each IfcCostItem Instance holds three private fields besides its IFC attributes. The first is an ArrayList of CloneableObject, which only getStepParameters and setStepParameters touch and which reset clears. The second is a HashSet of ObjectChangeListener, which is null whenever no listener is registered. The third is an int line number, written after "#" in getStepLine and getStepParameter. In the Ifc2x3 class these are btx, bty and btz, and in the Ifc4 class they are bua, bub and buc. The names say nothing about their roles, so the comments have to explain them, for example "btz is left alone" or "With buc = 12". Every entity class I look at repeats this with its own letters, such as fgu/fgv/fgw or hsn/hso/hsp.

I am going to rename them by role and use the same names everywhere: objectList for the ArrayList, changeListeners for the HashSet, and stepLineNumber for the int. The Signature attributes already give the element types, and the getters and setters already describe what the fields are for. I take the names from those. The fields are private to each nested Instance class, so the Ifc2x3 and Ifc4 instances can both use the same names without clashing.

I could instead add private accessors, or pull the three fields up into a shared base such as InternalAccessClass. I would rather not. Most of the methods that use these fields are overrides (getStepLineNumber, setStepLineNumber, reset, getStepParameters and the listener methods), and moving state into a base class changes structure across many entity files. That is a much larger and riskier change. A plain rename of private fields does not change behaviour, and it does the one thing that is needed, which is readability.

The edits are in each field declaration and every reference. That means fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, getStepParameters, setStepParameters, addObjectChangeListener, removeObjectChangeListener and removeAllObjectChangeListeners, in both nested classes. I also rewrite the comments that name the old fields. That covers the reset notes, the getStepLine examples, the "#42" example, the listener comments and the clone note. If I missed one, the comments would point at fields that no longer exist. The setters take a parameter called e, so nothing is shadowed, and I need to make sure no member in these classes already uses one of the new names. The Signature and LineNumberTable attributes stay as they are. The same rename goes through the other entity classes so that all of them agree. I should probably also check whether anything reaches these fields by name through reflection, though I expect nothing does.

The edge cases are about behaviour that must not move. changeListeners must still start out null, be created with capacity 1 and load factor 1 on the first add, and go back to null when the last listener is removed and in reset. stepLineNumber must survive reset. The clone must still start with a line number of 0. The order of attributes in getStepLine has to keep matching setParameterList, and the rename does not touch that order.

A test should pin down the observable behaviour, not the field names. With the line number set to 12 and nothing else set, getStepLine should return "#12= IFCCOSTITEM($,$,$,$,$);" for Ifc2x3 and "#12= IFCCOSTITEM($,$,$,$,$,$,$,$,$);" for Ifc4. With the line number set to 42, getStepParameter should return "#42". After reset, getStepLineNumber should still return the old number. A list given to setStepParameters should come back from getStepParameters, and reset should clear it. A listener should be notified on a setter call, and should no longer be notified once it has been removed. A clone should return "#0" until its own line number is set.